The Render button on the ray tracing form still has the designer's default name, button1. Its click handler is already called renderButton_Click, and the other controls have descriptive names such as surfacePictureBox and sureTextBox, so the button is the odd one out. Code that touches it, and the designer's property grid, gives no clue what the control is for. I want the button to have a descriptive name that matches its handler and its "Render" caption. Its behaviour and its look on the form must not change: same position, size, text, tab order and click handling.

Right now the form declares a private Button field named button1. InitializeComponent creates it, sets its Name property to "button1", places it at (108, 506) with size 75 by 30, gives it TabIndex 1 and the text "Render", and wires Click to renderButton_Click. After that it is added to the form's Controls collection between sureTextBox and surfacePictureBox. The handler was clearly named with "renderButton" in mind, but the field never followed. That mismatch is the whole problem. Nothing is broken, the code just reads inconsistently.

The fix is a plain rename to renderButton. That covers the field declaration, the construction in InitializeComponent, every property assignment, the event wiring and the Controls.Add call. I also want to change the Name string to "renderButton". If I left it as "button1", the designer would show a different name from the field, and any lookup by control name would disagree with the code. I considered keeping the field and only changing Text or adding a comment, but that leaves the confusion in place. A rename is cheap, and it keeps the convention that the field and handler share a prefix.

Order matters in this designer code. The Controls.Add sequence sets the z-order, so I keep renderButton in the same slot in that list. I leave every other property value exactly as it is, so layout and tab order stay identical. I should still search the rest of the project for any other use of button1. That includes references in this file beyond InitializeComponent, any Controls["button1"] lookups, and a .resx entry keyed by the old name. The form is probably self-contained, but I'll check before assuming so.

There is no logic change here, so there is not much for a test to pin down beyond the project compiling. A manual check should confirm that the Render button still sits in the same place with the same caption, and that clicking it still runs renderButton_Click and renders into surfacePictureBox. If a UI test exists, it could find the control by Name and assert it is "renderButton".